The event-source accessor for WebViewControlProcess does not construct the event source. It asks for a static method named "ctor" on the interop type rather than a constructor, so looking up the event source for the process's events fails at runtime. Creating the event source should work.

GetEventSource is an extern UnsafeAccessor that returns object and is typed, through UnsafeAccessorType, as EventHandlerEventSource'2 over WebViewControlProcess and object in WinRT.Interop. It takes a WindowsRuntimeObjectReference and an int index. Right now the attribute uses UnsafeAccessorKind.StaticMethod with Name = "ctor". The runtime then searches for a static member literally named "ctor", which is not how a constructor is found, so binding probably fails with a missing-member error the first time an event is touched. What the code means is a constructor call whose arguments are the object reference and the index. The fix is to use UnsafeAccessorKind.Constructor with no Name.

The return type, the extern static signature and the parameters do not change. With the Constructor kind, the declared return type is the type being created, and the UnsafeAccessorType string gives that type. The same StaticMethod/"ctor" pattern may exist for other event sources elsewhere, and it is worth searching for it. A test should subscribe to one of WebViewControlProcess's events and confirm that it binds and creates the source without throwing.